The window test file's summary comment and its section divider comments still carry tags like "J25", "J26", "J27", "J28" and "J30". These labels mean nothing to someone reading the tests today. They should go, so that every section is named only by what it tests: reward pop-ups, free rewards, the error window, the tutorial window, and panels and badges.

The WindowTests class groups its facts under divider comments such as "// ---- J25 reward pop-ups" and "// ---- J30 panels and badges". Its XML summary lists "(J25-J28 windows, J30)" next to the description of windows, buttons, prices and panels. The J-numbers are unclear labels with no meaning inside the test suite. The plain words after each number already say what the section covers, so I'll delete the numbers and the parenthetical. Every descriptive word stays. The summary keeps its explanation that each test builds its windows below a WindowManager object and is seen by an orthographic UI camera where one world unit is one pixel.

Nothing about behaviour changes here. Only comments are touched, so no test needs to pin anything down, and the existing facts should still compile and pass as they are. I still need to search the project for other "J2x"/"J30" mentions in comments or test names, so the cleanup is consistent and no comment keeps pointing at a label that no longer appears anywhere. Test method names like DailyPopUpsFillTheirTextsAndIconThenClose carry no such tags, so they stay as they are.